In the per-band width stage, the variable holding half the left-right difference is called `mid`, and the comment says the same. That is wrong: it is a side signal. Readers of the mastering DSP code get misled. The name and comment should say what the signal really is.

Right now the code computes `(left - right) * 0.5f * (width - 1f)`. That is half the channel difference scaled by width minus one, so it is a side component. It gets added to the left output and subtracted from the right. Calling it `mid` suggests the sum of the channels, which is the opposite meaning. Anyone checking the width math against the usual mid/side formulas would doubt the result. The fix is to rename it to `side` and correct the leading comment. A rename keeps the behaviour the same: the gain multiplication, the zero contribution at width 1 and the signs on each channel are all unchanged. I am not restructuring this into a full mid/side encode and decode. The current form already gives the intended result, and this task is only about naming.

This fits with renaming other unclear locals in the project, such as `previousLeft`/`previousRight`, `needed`, and `bandPass`/`lowPass`. The variable is local to the loop body, so nothing outside needs to change. Existing tests should pass as they are. A useful regression test would check that at width 1 the output equals the input times the gain, and that a mono input comes out as the input times the gain at any width.